The test classes carry planning references in their names and header comments: issue numbers and job codes such as D1, D2, B4_B5 or F4F5. These mean nothing to a reader of the code and go stale once the planning is over. Test names and comments should describe only the behaviour they check, so that the suite reads on its own.

In StoreAndAdsTests the class comment still says "issue 7, jobs D1-D2". Each test method starts with D1_ or D2_ before its descriptive part, as in D1_Unpaid_PanelOpensAndClosesOnTheStoreAnswer_NothingGranted. The other test classes follow the same pattern with their own prefixes and issue numbers. The descriptive part of each name already says what the test checks, so the prefix only ties the test to an outside plan. I drop the prefixes and the parenthesised references. The rest of each name stays as it is, so the names do not collide. Two SelectorTests methods both carry C4, but their descriptive names differ.

The other approach the code suggests is to keep the codes and explain them in a comment. That would keep a mapping to something the codebase does not hold, so I remove them everywhere at once. Renaming methods changes the names test runners report, so any filters or scripts that match on D1_ or similar prefixes still need a look. No test bodies change, and the suite should pass exactly as before.